Logging a message longer than 4000 characters pops up a message box and breaks into the debugger even when no debugger is attached. That stalls unattended runs whenever silent mode is off. Such messages should be cut and logged with no dialog. Separately, the startup options list stores untrimmed text (for example " one "), while the single startup option values are trimmed. The two should agree.

In the startup setup, each option is checked through Variables.startupOption1..5, but the value added to Variables.startupOptions is the raw sfm.Option1..5. The single variables probably hold trimmed text, since the test expects startupOption1 to be "one" while the list holds " one ". Adding the Variables value itself keeps the check and the stored value the same and makes the list trimmed. I leave the existing note about repeated calls appending options again alone. The test's expected list becomes "one", "three".

In LogMessage.Log, a message over 4000 characters always calls MessageBox.Show and Debugger.Break. Gating this on runSilentRunDeep is not enough, because that is exactly the case that hangs. So I make the dialog and the break depend on Debugger.IsAttached, which keeps them as a developer aid only. The message still has to be cut, which probably stays with the existing messageTrimmedInd handling; I should confirm that. The test turns silent mode off, restoring it in a finally block, and logs 4001 'x' characters. It then asserts that the log contains 4000 of them but not 4001, which pins down both the cut and the absence of a blocking dialog.